Special swaps show no detonation visuals. When two special pieces, or a hypercube and another piece, are swapped, both detonate but no effect plays on either piece. Each special piece should show its own kind's detonation effect, just as it does when it detonates from an ordinary match.

In this board class, SwapEvaluator is a field initialised inline with no arguments. The AutoSwapMatch it returns answers EffectsSwappedPiece and EffectsPartnerPiece with empty lists, so nothing ever plays for a special swap. The board already receives an IEffectFactory through its constructor and passes it to CommandFactory. Threading that same factory into the evaluator, and from there into AutoSwapMatch, lets each piece pick the hypercube, star gem or flame gem prefab. I prefer this to having the match reach back into the board or a global, because the factory already travels by injection.

The field therefore becomes readonly without an initialiser and is assigned in the constructor after Effects. MoveFinder only evaluates swaps to find possible moves and needs no visuals, so it passes null. AutoSwapMatch must then tolerate a null factory and non-initiator pieces by returning an empty list. A test should pin down that each kind of special piece maps to its own prefab, and that a null factory yields no effects.